Two local variables in the sign-in flow have names that are hard to read. One is the single-letter byte count from the callback request read. The other is a misleading seconds value for token expiry. Both should have clear Turkish names that say what they hold. Nothing the code does should change.

In the callback listener, the result of the single ReadAsync into the 64 KB buffer goes into a variable named just d. That byte count then bounds the UTF8 decode that yields the request line. In the token handling, the lifetime from expires_in, or 3600 when the field is missing or not an integer, is kept in suSaniye. "su" reads like "water" or looks like a typo, not "duration". Right beside it the code already has sure for the raw string value. I want names that match their meaning: okunan ("read") for the byte count and sureSaniye ("duration in seconds") for the parsed lifetime.

This is a rename only. The conditional expression, the 3600 fallback and the Oturum initializer keep their logic. Only Sure now takes its value from the new name. Both variables are local, so every use is in the same method and nothing else in the project needs to change. Existing behavior tests are enough. A quick check that expires_in still maps to Sure, with the 3600 fallback, would confirm it.